The child-record linking workflow inside FormService no longer builds. LinkAsync uses the form service, session lease, scope, source table, action, child table, relation column, selection target and the user's picked ids, but the nested workflow class does not declare them. It also refers to a configuration member and a permission-operation name that no longer resolve. Linking existing rows to a parent from a form must compile and behave as before.

LinkAsync reads Service, lease, scope, source, action, table, relation, target, selection, selectionRequest and selected, but ChildLinkWorkflow declares none of them. I still need to check the other partial parts to make sure none declares them, which would cause a clash. I plan to add them as public fields on the class rather than a constructor. The code that builds the workflow probably fills it in with an object initializer, and a constructor would mean changing every place it is created. The reference fields start as null! because they are always set before LinkAsync runs. selected stays nullable because it is null until the user has picked rows. I'll add short comments so the meaning of table, relation and target and the semicolon format of selected are clear.

Two references inside LinkAsync are also broken. SourceFormProgramAccess.Require is passed Service.configuration, but the member it needs on FormService is rap, so I pass Service.rap. The module and the single-table list stay the same. PascalPermissionScope.CheckMany is called with PascalPermissionScope.Operation.Write, which does not resolve. It probably takes a plain integer operation code, and I'm passing 2, which I believe is the write code. I need to confirm that value against CheckMany before relying on it. The split of selected on ';' is unchanged. An empty selection would still give one empty id, so that is worth a look. A test should pin down that linking picked rows runs the permission check on every split id with the write code and returns the 403 "child_relation_scope" error when that check fails.